The Studio web UI no longer builds against the current SDK. The repository mode enum members are now PascalCase, and several `using` directives point at namespaces that are gone. Other types, such as the authorization level, have been renamed as well. The repository status user control has to compile again and keep working the same way. It should still show which mode is active and still let an administrator switch between Design and Runtime.

The status control fills in three timestamps on load and then checks the radio buttons for the current mode. `aspRadioButtonDesign` is checked when `mode` equals `RepositoryMode.DESIGN`, and `aspRadioButtonRuntime` when it equals `RepositoryMode.RUNTIME`. `SaveRepositoryModeBtn_Click` passes one of those two values to `RepositoryModeUtils.SetRepositoryMode` and then redirects to `Request.RawUrl`. The SDK enum now probably exposes `Design` and `Runtime`, so the old references fail to compile.

The fix is to rename the members in both places. I'm not adding string conversion or a compatibility alias, because callers should use the enum the SDK gives them and nothing here persists the names as text. The mapping stays binary: anything other than Design counts as Runtime on save. If the enum ever gains a third value, neither radio button would be checked on load. That is how it behaves today, so I'm leaving it alone.

Alongside this, the Studio project needs a sweep. Stale `using` directives get removed, a few missing ones get added (`System.Linq`, `Core.Xml`, `Studio.Web.UI.Components`, a `VaultType` alias), and `AccessMode.Change` becomes `AuthorizationLevel.Write`. A check should confirm that each mode loads with the correct radio button checked and that saving either choice stores that mode.